The RPC/encoded SOAP binding of the auth service returns group, user and member IDs escaped twice. The serializer already escapes each string, but the endpoint escapes it once more beforehand. Clients then receive text like "a&amp;lt;b" where they should get "a&lt;b", and they have to unescape RPC results by hand when document/literal results need no such step. RPC results for GetGroups, GetUsers and GetMembers should come back exactly as the provider returns them, as they already do on the literal binding.

Right now GetGroups, GetUsers and GetMembers in the RPC binding take the array from the provider and replace every element, in place, with SingleXMLEncode of that element. The SOAP serializer then escapes the strings again on its way out, so every special character is escaped twice. The literal binding returns impl.GetGroups() directly, and its comment says that the serializer handles escaping. The host test carries a special branch for rpc that parses each record inside a wrapper element before reading the UniqueName attribute. That branch exists only to undo the extra layer.

The fix is to return the provider's array unchanged in all three methods, which makes the two bindings behave the same. I considered keeping the loop and having the serializer skip its own escaping, but the serializer is not ours to change, and the literal binding already shows that plain strings come out correctly. Removing the loop also removes the crash on a null array, because nothing indexes retVal any more. SingleXMLEncode stays in the file. Its summary should no longer say it escapes IDs for the RPC/encoded response, so I am rewording it to describe only what it does. Other callers of it probably remain, and I still need to check that.

I also need to change the literal binding's comment from "unlike" the RPC binding to "as in" it. In the test helper, the rpc special case goes away so that both bindings parse r directly. The test should pin down that the UniqueName values read from the RPC pages equal the literal ones, including for names that contain &, < or >.